The batch-names routine and the label export routine are hard to read because their counters and locals have opaque short names. sp, pp, s, e2 and item1 give no hint of what they hold. sp even means two different things: names handled in one place and the running record index in the other. The comments explain the logic in terms of these names, so a reader keeps having to translate. I want every local to say what it holds and the comments to match. Names are entered and label files exported exactly as they are today.

In the batch-names path, the loop over frm.Names keeps a counter sp. It compares sp with doc.ProjectVO.Pages.Count to decide whether to reuse an existing page or build a new sub-page, and increments it once per name. The comment already says it always equals i. Later in the same loop, item1 holds frm.Names[i] and is passed to InitText. In the export path, ExportFileForm supplies Start and End. These become s and e2, raised to at least 1, and drive two passes over listViewPagesPreview. The first pass counts non-empty pages into pp. An empty range stops with the "无导出内容!" message, and otherwise pp seeds capa.pitchnum through Math.Min against byte.MaxValue. The second pass builds records. It uses a different sp as the running index written into capb.stadr and capb.hao, and compares it with capa.pitchnum, and with 200 in the Excel branch, to stop early. At the end it tests that same sp against zero and passes it to SaveFileExport.

The cause is only naming. The short names force the reader to rebuild what each value means from how it is used. Worse, sp holds names handled in one routine and record positions in the other. The comments talk about "sp" and "pp" directly, for example "pp 3 and snc 10 give 12", so they carry the same problem into the prose. I'm choosing names from what the values hold: namesDone, name, pageCount, start, end and recordIndex. Each comment that mentions the old names gets reworded to use the new ones, so text and code agree.

The code suggests a bigger cleanup, since namesDone always equals i and could be folded into i. I'm not doing that. Dropping the counter changes the shape of the loop. Doing it inside a rename would mix a logic edit into a readability change, and make it harder to review that behaviour stays put. The same goes for the two different caps, byte.MaxValue in some places and 200 in the Excel branch, and for the duplicated first and second passes. I'm leaving their logic exactly as it is and only making them easier to read.

The edge cases are the points where a rename could change meaning by accident. Every comparison has to keep its operator and operand. That covers namesDone < Pages.Count, i = start - 1 with i < end, pageCount == 0, recordIndex == capa.pitchnum, the "|| recordIndex == 200" test, and recordIndex == 0 before saving. The (byte) casts on stadr and hao, the Math.Min calls and the final SaveFileExport argument keep the same values. I also check that the new names do not clash with other locals in the same scopes, such as name near dt and dobj, and start or end near the export form variables. The compiler will catch any clash.

The same kind of cleanup is going into neighbouring code in the same change. There, a page counter becomes pagesDone, a byte buffer becomes record, a works list becomes colors, unused out variables become discards, and obj and text in the template download become result and imageFileName. Each of those needs the same care: comments renamed along with the code, and no condition altered. There may be other mentions of sp or pp in comments elsewhere, and I should search for them.

Tests should pin down that nothing observable moves. Exporting a fixed set of pages should produce the same file, byte for byte, as before the rename. The set should include plain text pages, a serial-number page and an Excel-driven page, over ranges with Start and End at and below 1. An all-empty range should still show the empty-export message and write no file. Batch names should still reuse existing pages before adding sub-pages, and should apply copy counts only where frm.PrintCopys has an entry for the index.